The Slaughterhouse tests only exercise a stand-alone test scene. They damage carcasses through code and rewrite the rules' fields by hand, so nothing checks the mission the way a player meets it: entered from the city map with the map's seed, carcasses shot with real inputs, the results screen, the reward, and the return to the map.

Rework them so that one test wins the mission from the map and is paid, and another lets every carcass pass, loses, and comes back with nothing. Both should check the HUD. The time readout must show "00:00", not a negative value, once the countdown has run out.

Today every test in this class boots the "Slaughterhouse" scene directly. The main test waits for a carcass on the belt through `RailingsFollowerCreator.currentFollowers`, kills it by calling `ReceiveDamage` on its damageable, and then checks the miss count and percentage against whatever `totalTargetCattleCreated` happened to be. The `InRange(5, 6)` assertion shows that even the count was not pinned. The ratio theory goes further and overwrites `cattleDestroyedRatioForSuccess` and `secondsForMission` on the live rules. That proves the comparison, but no player can ever put the game in that state.

I want the tests to follow the real flow. The helper that boots with seed 33 and picks single mode belongs with the other mission helpers, as `StartSingle`. So does `Play`, which feeds an input file up to a frame, and so does `PaidAndBackOnTheMap`, which checks the state, score, rank and money on the results screen and then plays on to `Level_Tank`. The winning test plays `Missions/slaughterhouse-inputs.txt` to frame 1060. By then the seeded run has made exactly 6 carcasses and the player has destroyed 5, so the HUD reads "83%". The test then expects a score of 190, a perfect rank and 48 money once it is back on the map. The count is exact because the seed and the inputs are fixed, which the old `InRange` check could never promise.

The losing test enters from the map with the helper that already exists. It waits 30 frames and presses `MenuBack` on the system player, probably to get past a screen that opens before play. After that it looks for the first active `Carcass` in the scene instead of reading the creator's followers. The belt and saw checks stay as they are. This time nothing is killed, so the end must be `MISSION_MISSED`, the miss count must equal the created count, and the label must read "0%". Passing the loader to `Level_Tank` then has to leave the player with 0 money and the last mission in `Failure`.

That test also asserts the "Time" label, and this is where the real bug lies. `StringUtils.TimeToMMSS` floors the seconds it is given. Once the countdown has run past zero, the value is negative, and integer division and remainder on it turn into a negative string. I clamp the value at zero before flooring, so the expired timer shows "00:00", and I extend the doc comment to say so. Positive values format exactly as before.

The rails theory `AFollowerReportsEachEndOfItsRailsOnce` has nothing to do with the mission. I move it unchanged into the rails test class and boot "RailsStage" there, qualifying `List` so that class needs no extra using. With that theory and the carcass helper gone, this file no longer needs `System.Collections.Generic`, but it now needs `Rewired` for `ReInput`. I drop the ratio theory outright, because it only tested values no player can reach. The win at 5 of 6 and the loss at 0 are the cases the mission actually produces. The Hospital and Slaughterhouse rows in the score-delegate theory boot the stand-alone scenes too, so they go, and the mission tests take over the scoring checks.

Both tests need to pin down exact counts, the HUD text, the final state and result, the money, and the last mission's state. They also need an empty `EngineLoop.exceptions`, which `PaidAndBackOnTheMap` asserts for the win and the losing test asserts itself, so that a regression anywhere between the map and the results screen shows up.